TryParseColorFromExcel in the shared Utils code takes a parameter named only `i`, which doesn't say that it is a spreadsheet row. The method also carries noisy `this.` qualifiers. Make it read clearly without changing any behaviour, so callers and reviewers can tell what the argument means.

Right now TryParseColorFromExcel(int i, out Color color) passes `i` into _content.GetValue and _content.TryGetColor as the row argument, with _colorColumnIndex as the column. A bare `i` hides that it is a row, and it sits close to the column index, which makes a row/column swap easy to miss. Renaming it to `row` states the intent. In the same method I drop the `this.` prefixes on _colorColumnIndex and _content, because the underscore already marks them as fields. That lets the short body read on its own.

The logic stays the same. A -1 column index still returns false with a default Color. The cell text is still tried first, and the cell colour is the fallback. Because callers pass the argument by position, the rename should not break them. I still want to look for any named-argument call sites (`i:`) across the project. There's nothing new for a test to pin, though existing tests on the text-then-cell-colour order should still pass.